Our data-access and controller code wraps many methods in try/catch blocks whose catch copies the exception or its message into a local that is never read and then rethrows. The driver update methods, the login checks, the stock lookup and the cart endpoints all do this. The blocks add indentation and noise, suggest error handling that does not exist, and mislead readers. I want them gone while behaviour stays exactly the same. Exceptions must still reach callers unchanged, and a failed driver update must still leave the database as it was.

Today the first driver method opens a connection, begins a transaction on the same command, and deletes the employee's row from Drivers. For profiles 3 through 7 it then reuses the command to insert a new row with the licence and active flag, and commits. UpdateVehicleCategories follows the same pattern for DriverCategories and inserts one row per category Guid. Both bodies sit inside a try whose catch does nothing useful. One stores ex.Message in an unused string s and the other assigns ex to an unused error variable. Both then end with a bare throw.

A bare throw rethrows the same exception with its stack trace intact, so the catch blocks have no effect on behaviour. Callers get the same exception type at the same point. The rollback guarantee does not come from the catch either. It comes from the using block around the SqlConnection. If anything throws before Commit, disposing the connection discards the uncommitted transaction, and the delete and any inserts are undone together. With the try removed, the using block still runs on the way out, so the transactional behaviour stays the same. The comments explaining the rollback now sit inside the catch, so I'll move them next to BeginTransaction where the transaction actually starts.

I could instead make the catches useful by logging the message, or by adding an explicit Rollback on the transaction. Logging belongs in a single cross-cutting place, probably whatever error handling the web layer already has, not in scattered per-method catches. An explicit rollback would repeat what disposing the connection already does. The plainest fix that keeps behaviour is to delete the wrappers and dedent the bodies. I am not changing the SQL, the profile range checks, or the way the command and its parameters are reused.

I need to check a few edge cases. In UpdateVehicleCategories, employee.Driver.VehicleCategories is read before the using block, so a null Driver throws before any connection opens. The comment there mentions the try block, so I'll reword it to say the throw happens before the connection is opened. If Commit itself throws, the exception still propagates and the connection is still disposed. Profiles outside 3 to 7 still end up with only the delete committed, both for Drivers and for DriverCategories, as the existing comments describe.

The same pattern shows up elsewhere and should be handled in the same pass. Security's customer and employee validation methods catch into an unused string y. The client cart controller's Post and Delete catch into an unused error or rethrow, and so do the admin stock Get and the client Login. In the cart Delete, the HttpResponseException for an unauthorized user is thrown inside the try and simply rethrown today, so removing the wrapper should not change the response status. I still need to search the rest of the project for the same catch-and-rethrow shape so the cleanup is complete.

A test should pin down that behaviour did not change. For the driver update, an employee with a profile in range ends up with exactly one Drivers row, even after repeated calls. A profile outside the range ends up with no row. If the insert fails, for example because DriverCategories does not match the column-less insert, the previously existing rows are still present and the original exception type reaches the caller. For the login paths, a test should confirm that valid credentials return the id, invalid ones return null, and database errors still surface as exceptions.